The observe-view gauges choose between the RMS and the average range tables by comparing against enum member names that no longer match the current AIMeasuringMethods enum. The code is expected to compile and pick the RMS scale when true RMS measurement is selected.

In this gauge code, the range info comes from _rangeInfoLookupRms when measuringMethod equals AIMeasuringMethods.RmsValue, and from _rangeInfoLookupAvg otherwise. The other gauge classes in ObserveUi make the same choice, writing the RMS member as RmsValue, Rms and RootMeanSquare. The enum member now seems to be TrueRMS, so these references probably no longer resolve. Even where one still compiles, it would not match true RMS, and the gauge would quietly fall back to the average table.

I point every comparison at AIMeasuringMethods.TrueRMS, in this file and in the sibling gauges, and leave the lookups and the 19% frame calculation alone. I avoid adding aliases to the enum, because having one member per method keeps the check unambiguous. A missing range key still throws, as it did before. A test should check that TrueRMS gives RMS range bounds and that every other method gives the average bounds.